Album and disc artists read from SACD ISO images come out wrong. The reader takes each artist from the wrong entry in the first text sector's pointer table. Album and disc artists should match what the disc's text block holds, because tagging and display depend on them.

The reader takes the first text sector at SectorSize in the Master TOC and resolves strings through 16-bit big-endian pointers read by ReadU16Be. The title pointers at offsets 16 and 32 work. The artist pointers, though, are read from offsets 18 and 34, the word right after each title pointer. In the text sector layout I'm following, the artist pointers sit at 20 and 36, so the current code follows a pointer to some other field. That is probably why the artist shows up wrong or empty. The fix is to move only those two offsets; ReadTextAt and the title reads stay as they are.

The test should build an image with a Master TOC text sector where every pointer slot holds a different string. It should then check that album title, album artist, disc title and disc artist each read back exactly. That way an off-by-one-slot mistake fails loudly instead of returning a plausible neighbour string.